Our stored-procedure helpers are supposed to release the caller's SqlParameter objects after every call, so the same ParameterList can be passed to another procedure. Today the detaching is done twice in some paths and only on the success path in others. That makes it hard to tell whether a parameter list can be reused after a failed call, where a reused parameter would be rejected as already belonging to another collection. Detaching should happen exactly once, whether the call succeeds or fails.

In RunProc without a table, the try block reads the ReturnValue and then calls com.Parameters.Clear(). The finally block also clears it when com is not null. So on success the clear runs twice, and on failure only the finally clear runs. The explanatory comment sits next to the redundant call, not the one that always runs. The two adapter-based procedures (one takes ProcedureName and fills a table, the other fills a DataSet) also clear da.SelectCommand.Parameters inside try, right after reading the return value. If Fill or the cast to int throws, that clear is skipped.

I'll drop the clear from the try blocks and make the finally block the single place where parameters are detached. I'll move the comment there and note that this also covers failures. Leaving the try-block clears in place would keep a duplicate that suggests cleanup only matters on success. For the adapter methods, I still need to check that their finally blocks clear da.SelectCommand.Parameters when da is not null. If one does not, I have to add that clear, or removing the try-block call leaves the parameters attached after every call. Reading the return value has to happen before the clear, and it stays in try, so that ordering still holds. A test should run a procedure that fails, with SqlException or a missing return value, and then pass the same parameter instances to a second call. The second call must not fail because the parameters already belong to a collection.